The measure primitive that handles a location feature no longer builds. Its visual area is typed as a concrete class, while points now carry it as an interface. Loading a saved feature also calls the feature's initializer with the wrong number of arguments. Both call sites need to match the current model so the module builds again.

In UpdateFeature the code reads args?.VisualArea into a local declared as the concrete VisualArea. It then checks that local and its Mode for null. The point arguments probably now expose the area through the IVisualArea interface from Alsaren.Models.Base.VisualAreas, which would explain the failed assignment. Other new code, such as the render service's ConvertToScreenPosition and the point-to-screen helper, takes IVisualArea, so that is probably the type to use. Typing the local as IVisualArea and adding the using keeps the null and Mode checks unchanged. Casting back to the concrete class would break as soon as some other implementation arrives.

In the XML loader, LocationFeature.Initailize now seems to take a second argument. I still need to look at what it expects. When restoring from XML there is probably no owner to give it, so I pass null. That means Initailize has to cope with null there, which I should check. A test should load a location feature from XML and confirm it comes back initialized without throwing. A second test should confirm that a point with a null area, or an area with no mode, still exits early.